In the interstage program editor, making a signal group (K2) permanently red by default can leave the "to stage" choice out of step. Choosing the first entry, "no stage", should still make the interstage lead to no stage, so a program stays editable after the default changes.

The existing test drives an interstage program. It checks that undo restores ToStage to 2 and puts signal group 4's to-stage activation back to On. What it never covers is a change to a signal group's default signal state sequence while the interstage view is open. I issue ChangeDefaultSignalStateSequenceInSignalGroupCommand for group 2. The test comment reads that as K2 becoming permanently red by default. The exact meaning of the 3 and the list holding 1 still needs a look in the command. My guess is that the view rebuilds or keeps its cmbToStage_ items in a way that index 0 no longer maps to "no stage", or that the selection handler rejects it.

I want the fix in the view's handling of that change, so the combo's entries and the program's ToStage mapping stay consistent. The test should pin down two things. The command must succeed. Then setting SelectedIndex to 0 on cmbToStage_ must leave program.ToStage at 0. Other places that show the to-stage list after a default-sequence change probably deserve the same check.